Calling ServiceStarted or ServiceStopped with a service name writes the event log entry but then throws, because the message text needs more values than the one passed. Both should return their message text without throwing, keeping each method's current signature and callers unchanged.

Both methods write the event first and then format the resource text with only _0. The doc comment gives ServiceStopped's text as "Service '{0}' ({1}) stopped.", so string.Format hits {1} with no argument and throws FormatException. The existing comment says this order is deliberate, so a format failure still leaves the event in the log. ServiceStarted probably has the same fault, with a text referring to up to {2}. I pad the format call with string.Empty for the missing indices: two extras for ServiceStarted, one for ServiceStopped. Adding parameters would be more exact, but it would touch every caller and the event argument arrays.

The event arguments stay as they are, just _0. Extra arguments to string.Format are harmless, so a localized text using fewer placeholders still works. The cost is an empty "()" in ServiceStopped's output. A test should call each method with a name under resourceCulture and assert that no exception is thrown and the name appears in the result.